Two bugs in the polyline geometry helpers. Area calculations come out wrong whenever a polyline contains arc segments. Asking for the direction of a straight segment that is stored as a zero-bulge arc crashes instead of returning the line direction. Both should give correct geometric results.

The direction helper treats a segment as straight if it is a DLine2D or a DArc2D with Bulge equal to 0.0. It then casts the segment to DLine2D to read Displacement. For the zero-bulge arc case that cast fails, because the object is a DArc2D. I'll compute the displacement as P2 minus P1 through ToVector2D and Minus instead, so it works for both types. That means the code relies only on the endpoints and needs no cast. A degenerate segment with equal endpoints still goes to Normalized(), and I should check how that behaves.

In the area accumulation, the arc term uses num9 = (1/b + b)/2. For this formula num9 should be the distance from the chord midpoint to the arc centre, measured in half-chord units, which is (1/b − b)/2. A half circle (b = 1) should give 0, since the centre sits on the chord; the current code gives 1. With the corrected value, a half circle's term reduces to num8 times −atan(1), which matches the expected circular area up to the accumulator's scaling and sign. Tests should cover a closed shape made of two half circles against πr², a shallow arc against the circular-segment formula, a negative bulge, and a direction query on a zero-bulge DArc2D.